There is no automated check that removing the audio endpoint array while the service is running moves features onto dummy proxies and takes WOV into endpoint migration, or that adding the endpoint back restores them and reconfigures WOV. Because this path depends on device hot-plug, a regression would go unnoticed. I want a test that covers the whole removal and re-add cycle.

The test class already brings the service up through ServiceInitializer and TestEnvironment and checks stream behaviour, but nothing covers endpoint removal. I plan a Fact that starts the core with LegacyServiceBuilder. It waits until NLDGetApiVersion reports "OK 0 1 1", then calls endpoint_remove, expecting a reply ending in "state 4". Next it waits for "OK 1 0 0" and checks that MiteRia.log, read through StorageController.MutableStorage, contains the "Initial -> StreamSuspended" migration line. It then calls endpoint_add, expecting "state 1". It waits for "OK 0 1 1" again and for the "configuring the WOV feature" message, and finally asserts the "StreamResumed -> Initial" transition. Dispose goes in a finally block so a failure does not leak the core into other tests.

Device events and the log writes they trigger happen asynchronously. Reading the state once right after each call would make the test flaky. So I add a small Within helper that polls the condition up to 100 times with 100 ms sleeps and then returns one final evaluation. I use it wherever timing is uncertain. The migration lines are asserted directly only after a polled condition has passed. The file probably needs System.Threading and a Func import; that still needs a look.